Radial control fans still come out too jagged and lopsided when their rim controls leave wide angular gaps. The region around the origin should stay round, with no open stretches of up to a quarter turn, so that hit-testing and layout around sparse fans behave predictably.

BuildFan currently samples eight directions, one every π/4 starting at −π. A direction counts as covered if some rim control's _angleFromOrigin lies within π/8 of it, measured with IEEERemainder so wrap-around at ±π is handled. Any uncovered direction gets a filler RadialControl at ControlMargin * 2. The coarse grid is the cause of the problem. A real gap that just misses a sample's window can stay open for almost a quarter turn, so the fan's outline bulges toward its real controls and flattens elsewhere.

I want the simplest fix: double the sampling to sixteen directions at π/8 spacing and halve the coverage window to π/16. That keeps the tolerance at half the step, so the behaviour stays consistent, and the longest open stretch shrinks to roughly an eighth of a turn. I'm not switching to scanning the sorted gaps between neighbours. The grid approach already deals with empty and tiny rims and with wrap-around, so finer sampling is the smaller and safer change.

The doc comment needs to say an eighth of a turn. Code that depends on the filler count, and any callers that assume at most eight fillers, probably needs a look. Tests should cover three cases. An empty rim should get sixteen evenly spaced fillers. A single control should suppress only the sample within π/16 of it. Two controls an eighth of a turn apart should now get a filler between them.